When an encrypted archive decrypts but its compressed data is cut short, the viewer acts as if it succeeded. The expansion error is swallowed, so a partial or empty report counts as extracted and nothing useful is logged. A damaged archive should fail visibly instead. The failure should be written to the EView log, and the archive should be kept for inspection.

At present the CAR extraction wraps the LZSS expansion in a catch that drops every exception. A truncated entry therefore leaves a partial or empty file that is still returned in the list. The main flow in eview calls DecompressCommand.Execute with no handling around it, so even a raised error would go unlogged. The fix is to rethrow the expansion failure as an ApplicationException with "Invalid Data, Invalid or corrupt CAR file". In Main, the decompress step gets wrapped so its failure is logged as "Main Decompress: " plus the message and stack trace, and the run ends the way a decryption failure does. Quietly skipping the bad entry would hide the damage, so raising the error is the better choice.

For the test, I decrypt Damaged.car.gpg, whose data is cut short. I read the CircleLog "EView" and look only at the text after the last "Version: ", so earlier runs don't match. The test asserts that the message appears and that Damaged.car still exists in the reports folder. It deletes Damaged.car first so an old copy can't fake a pass.